Each menu screen keeps a list of the object names the player can touch or move the cursor across, but the field holding it goes by different names in different menus. Some use a terse, unclear name, others use names like a "select table" or a misspelled "touch list". Anyone reading cursor or touch code has to work out each time that these are the same idea. I want every menu, starting with the self-acquisition trade menu, to refer to this list under one clear, shared name, with no change in what players see or how touch and cursor input behave.

In this acquisition menu the constructor fills `aqi` with the ten font names `trtxt_selsto_001` through `trtxt_selsto_010`, and nothing here declares it, so it probably lives on `MenuBase`. The list is then used in several places. A loop over its length sets each font's base point to RIGHT. A fixed loop of ten fills in the money text. `SetSelectObject` uses it for the default and the moved selection. `CursorTouch` uses it to turn a touched object into a selection. The name `aqi` says nothing about any of this. Other menus hold the same kind of list as `m_selectTable` or `m_aoidTouchList`, so there is no single name to search for.

I want one descriptive name, `m_currentTouchList`, used everywhere. I prefer renaming the storage itself over adding aliases or wrapper properties. Aliases would keep both spellings alive, and the confusion would stay. The rename should be purely mechanical: every read, write and `.Length` in this file points at the new field, and no logic moves. In particular, `CursorInput` here still takes its count from `m_moneyTable.Length` with a width of 2. The fixed `for(int i=0;i<10;i++)` still indexes the list directly, which relies on the list holding exactly ten entries, as the constructor makes it.

Because the field is probably shared through the base class, the rename has to land in every menu at once or the build breaks. That includes the trade top menu, the party sub menu, the combat formation select menu and the formation menu, which each use their own old name. Comments that mention the old name need updating too, such as the one in the trade top menu about keeping `m_select[m_proc]` below the list length, and the one in the sub menu about party size. I still need to look through the rest of the menus for any remaining `aqi`, `m_selectTable` or `m_aoidTouchList`. I also need to check whether a menu declared one of these as its own field rather than inheriting it, since that would silently shadow the shared field.

Since nothing should change in behaviour, the checks are about keeping things as they are. The project must compile with no leftover references. In this menu, touching an existing amount should select it, and touching the already selected amount should decide on it. Touching a blank slot past the end of the money table should do nothing. Arrow keys should still move within the same bounds. The default highlight should land on the entry at `m_select`. The same quick touch-and-cursor check is worth doing on each other renamed menu.